The summary comments on the ColorPicker component's classes (part 002) open with remarks about how and when each class came to be written. That tells a reader nothing about the class. They should say plainly what each class is and who uses it.

The summary on the ColorPicker entry point starts with a sentence about the class's own background before it gets to its users. Those users are what ColorPicker inherits from MainFrm, and the host's 004 Properties, which calls Show and GetForm with MyGlb.FRM_COLORPICKER on ColorPickerCompObject. The caller list is worth keeping, because it tells a maintainer what must not break. So I keep that list and put it in a plain "used by" sentence. The part about the host creating the dialog with itself as owner stays as it is. MyGlb and IMDBDef1 have the same opening, and MyWebForm a shorter form of it, so I reword theirs the same way. MyWebForm's summary also shrinks to saying it adds nothing to WebForm and serves as the forms' shared base.

Only comments change, so behaviour is unaffected. Nothing new needs a test. The build should stay free of new warnings, and the XML doc tags should stay well-formed. I'll also search the other files in the component for similar phrasing.